Moving a row down misbehaves when the row is second to last. With rows A, B, C and B selected, B wraps to the top instead of ending up last. Only the truly last row should wrap, so that moving down behaves predictably.

The move-down loop walks the selected rows from back to front. For each one, it removes the row and computes newIndex as currIndex + 1. It reinserts there only if newIndex < ds.Count; otherwise the row probably wraps to the top through the else branch. Count is read after RemoveAt, so it is already one smaller. For the second-to-last row, newIndex equals the reduced Count, which is a valid position for appending. The strict comparison rejects it and sends the row to the top. The comment carries the same mistake: it says equality means the row was last.

The fix is to allow newIndex <= ds.Count, because Insert at Count appends. Then only a row that was really last, where newIndex is greater than the reduced Count, wraps. I also need to correct the comment to say "above". I would rather fix the bound than measure Count before removal, because the comment already explains the after-removal reasoning. Tests on A, B, C should check three cases: B selected gives A, C, B; C selected still gives C, A, B; A selected gives B, A, C.